With a published event gacha, the event gacha button sits at 260 instead of the intended slot, so it ends up out of line with the limited-gacha button. It should take the slot the event banner layout expects, so the gacha screen buttons no longer collide or look misplaced.

Right now the loop over published events sets `Espasss.posY = 260 + 140 * (m_gachaNum2 - 1) - 140 * (ck++)`. Because m_gachaNum2 is at most 1 here, the first pass gives 260 and each later event shifts it by another 140. 260 sits right next to the limited button, which I believe `EventGachaSet(120)` places at 250; I still need to confirm that in the other code. The slot `UpdateEventBanner` probably reserves for the event button is 120. So the base offset is wrong.

The smallest fix is to change the base constant from 260 to 120. The `m_gachaNum2` term and the 140-per-event step stay as they are, so spacing for later events is unchanged and only the start point moves. I also want to update the comment to match the new values, and to check `UpdateEventBanner` and `EventGachaSet` so the three places agree. Since `Espasss` is one shared button, the last published event still decides posY. A test should check that with m_gachaNum2 at 1 and a single published event the button ends at 120 and does not overlap the limited button.